The Android pixel-to-dp helper in MainManager keeps the screen density it reads from the display metrics in a local variable called value_ac. That name says nothing about what it holds. The local should read clearly as the display density so the conversion is easy to follow, with the returned value unchanged.

The method gets the current activity's window manager and default display through JNI and fills a DisplayMetrics object. It reads the "density" float into value_ac and returns (int)(size / value_ac + 0.5f), which rounds to the nearest unit. The comment's example is 820 at density 3.0 giving 273. The name value_ac is unclear and hides the fact that this is the density. Since the field being read is literally "density", I'll use that name for the local. It is scoped to this method, so nothing outside needs to change. The same kind of cleanup is going on in other scripts, such as dropListText in Conveyor and savedMeter in TestDebug.

Behavior stays identical. The JNI calls, the float read and the rounding expression are untouched. The Android-only limitation noted in the comment remains. A test would pin size 820 at density 3.0 to 273, but it has to run on an Android device because the JNI lookup fails on other platforms.